The tests dismiss level 2's match-3 tutorial by calling the window's close method directly. That skips the player's real action, a tap on the lit spot. So a broken mask or input path would still pass. The tests should dismiss the tutorial through a real tap on the mask and fail if that tap does not register.

Right now, when the Match3FUE window opens, the test reaches into UIMatch3FUEWindow and calls CloseWindowByMask(). It then waits for Match3Engine.FUEController.fueInProgress to become null. The comments describe this step as "a tap on the lit spot", but no pointer event is ever sent. Anything between the input and that handler goes untested: whether the mask can receive a raycast, whether the click listener is wired up, and whether another element covers it. The call would succeed even if a player could not get past the tutorial.

I will use Pointer.Click on the window's mask gameObject instead, wrapped in Assert.True. That way a click that finds no target fails right at that line rather than later as a timeout. I am assuming Pointer.Click returns false when the click does not land, which is worth confirming. The existing RunUntil wait on fueInProgress stays as it is, so the test still proves the tutorial actually ends. The same call sits in two other test files, so they switch over together and keep the mask check consistent. In the streak test, the popup must still open afterwards.